The IPointEntities model ships a class of pre-generated mapping views, but Entity Framework never uses them. The views for VWFacturas and the other sets sit in the class, yet nothing registers the container with the assembly or tells Entity Framework which store container, model container and view count it covers. The views therefore go unused, and Entity Framework falls back to building mapping views at run time. We want the existing pre-generated views used, so the model loads without that step, and entities such as Parametro, ParametroValor and ParametroInst still save to and read from the right columns.

The container class derives from System.Data.Mapping.EntityViewContainer and already holds one region per view, starting with VWFacturas. Each region has a GetViewNN method that returns a key/value pair of extent name and Entity SQL. That is all the class has today. No assembly attribute points Entity Framework at the type. No constructor sets the container names, hashes or view count. No GetViewAt override maps an index to a view. Entity Framework finds pre-generated views only through EntityViewGenerationAttribute on the assembly, and then loads them through GetViewAt up to ViewCount. So none of these views can be found.

I will add the assembly-level attribute that names this type. The constructor sets EdmEntityContainerName to "IPointEntities" and StoreEntityContainerName to "IPointModelStoreContainer". It also sets HashOverMappingClosure, HashOverAllExtentViews and a ViewCount of 26. GetViewAt maps indices 0 to 25 onto the existing methods, which are not numbered in order: GetView40 to GetView44, GetView290, GetView494 to GetView509, GetView515, GetView516, GetView529 and GetView530. I keep the chain of index checks, ending in IndexOutOfRangeException, in the same style as the rest of the class. A switch or a lookup table would work the same way, but it would look different from the rest of the file, and that file is regenerated when the model changes. The other option, doing nothing and accepting view generation at run time, is exactly the startup cost these views exist to avoid.

The main risk is a mismatch. Entity Framework compares the hashes against the mapping it loads from IPointModel.csdl, .ssdl and .msl, and it rejects the views if they differ. So the hash values must come from the same model version that produced the view bodies. ViewCount must equal the number of branches in GetViewAt, or the last view either goes missing or hits the exception. Each index must map to a distinct method. The container names must match the string "IPointEntities" that the ObjectContext passes to its base constructor, and the store container name in the SSDL, which I still need to check.

A test should go through the context itself, not through the view strings. It should add a Parametro, a ParametroValor and a ParametroInst, then save. Next it should check that the values land in the store columns the views map to, for example Tipo_Parametro, Fecha_Creacion, ID_Parametro_Valor, Entidad and ID_Entidad_Sistema. Finally it should read each entity back in a fresh context and compare every property, including RowVersion. That round trip shows the registered views are consistent with the model.